The Prisma Direct JDF tickets we generate have several defects. An item that carries the jdf_approval_* attributes but arrives from the server with no approval makes ticket generation fail outright, so no ticket is written. The delivery company uses a misspelled attribute name, and the billing company name is blanked whenever the item has a ship-to business. Covers never come out as "None" when unset. Quotes and punctuation in instructions and tokens are handled wrongly. These tickets must be correct and must always be produced, with the approval locator attribute used as the approver address when there is no approval.

The approval block is the reason tickets go missing. When jdf_approval_contacttype, jdf_approval_channeltype and jdf_approval_locator are all non-empty, the code calls _item.Approvals.First() and writes approval.ApproverUser.Email into the ComChannel Locator. An item can have those attributes and still have no approval, and then First() throws. The locator attribute is read and checked but never used. I'll take the first approval with FirstOrDefault, guard a null Approvals collection and a null ApproverUser, and fall back to locator. A real approver's email still wins, and the attribute fills in otherwise. I considered skipping the approval node when there is no approval, but the attributes say the ticket should ask for approval, and the locator is a usable address for it.

The covers comment admits the bug. GetItemAttributeValue("jdf_cover") defaults to "", so the `?? "None"` never fires and oce:Covers is written empty. I'll pass "None" as the default. The helper probably looks at the item and then the product, so "None" appears only when neither sets a cover. I'll leave the null-coalesce where it is because it does no harm. An attribute that exists but is empty may still come through as empty, and that depends on how the helper treats empty values.

In the delivery Company node the attribute is spelled OrganizationalName, while the billing node uses OrganizationName. I'll make delivery match. The billing node's value is also wrong: it writes _order.BillTo.Business only when the ship-to business is empty, and "" otherwise. That looks like a copy of the delivery expression with the branches mixed up. Billing should always name the bill-to business, so I'll write it directly.

ConvertToNMTOKEN's class "[^a-zA-Z0-9 -_]" contains a range from space to underscore, which keeps characters like quotes, slashes, colons and angle brackets. Putting the hyphen last in the class makes it a literal, so only letters, digits, space, underscore and hyphen survive. Spaces still become hyphens. I'll rewrite the doc comment, which currently just describes the quirk.

ScapeString replaces the two-character sequence /" rather than a bare double quote, so a quote is escaped only when a slash precedes it. I'll fix that call. For the Instruction comment, I'll pass the raw instructions instead of the escaped string. The builder probably escapes values when it serializes, so escaping first would turn an ampersand into "&amp;amp;" in the output. I need to confirm how AddComment writes its value before relying on that. ScapeString may still be called from other places, so I'll check them against the corrected quote handling rather than delete it.

The test I'm adding covers the crash. Order 1702 has one item with the three approval attributes, IsApproved true and no approvals. It runs through ProcessItems with a CanonPrismaDirectJDF catch-all rule. It then loads the single .JDF in the control folder and asserts that some ComChannel has Locator "proofs@mail.example". That proves the ticket is written and the fallback is used. More assertions would be useful later: covers reading "None" when unset, OrganizationName on both company nodes with the bill-to business on billing, and a product name with punctuation turned into a clean token.